The console test client has a few rough edges. If the chosen port is already in use, it crashes with an unhandled socket exception instead of reporting the error and exiting with a failure code. A numeric argument too large to parse kills the session instead of printing the action list. The "vehicle" action sets a terminal field directly rather than ordering the Cruiser the way a real purchase does. These failures should be reported cleanly, and ordering the vehicle should behave like a real order.

Main builds the Round inline, so a SocketException from binding or connecting on the given port escapes Main as an unhandled crash. I want to catch exactly that exception around construction, print its message, set Environment.ExitCode to 1 and return, so scripts and the harness see a clean failure. The action loop already turns FormatException and IndexOutOfRangeException into the usage text. But int.Parse or float.Parse on a huge number throws OverflowException, which still gets out. That is plainly the same class of bad input, so I will add it to the filter rather than wrap each parse separately.

The "vehicle" case writes round.Terminal.orderedVehicleFromTerminal = 0. That only sets a field and skips whatever a real purchase would do, such as syncing it to the other side. I am moving it behind a BuyVehicle method on the terminal wrapper so the purchase goes through one proper path, and it still needs to be written. The test that drives a guest process should send "vehicle" on standard input and then wait until the host's Round.Terminal.orderedVehicleFromTerminal becomes 0. That pins down that the order really reaches the host. Related fixes travel with this. The credit sync after an order passes numberOfItemsInDropship instead of -1, and Land returns early when a moon already exists, so a second call does not create a second ItemDropship. Tests should assert the item count is 0 and that there is exactly one dropship after landing twice.